The routine that cleans up MitevikBase text values after reading plane, side and rib data can only be reached through a reader instance, even though it probably uses no per-instance state. It should be callable without an instance, so other code and tests can reuse it, with parsing results unchanged.

After the whole subtree is read, the reader copies each of Plane.ABoltValue_H, Plane.ABoltValue_V, Side.BoltValue_H, Side.BoltValue_V and Rib.RibValue into the local text. It then passes that copy to this.Treat_MitevikBase_Value, with the same field as the out target. The copy is needed because the field is both input and output. I am making Treat_MitevikBase_Value static. Before that, I still need to confirm that its body reads no instance fields. Once it is static, a call qualified with this no longer compiles, so each of these five calls loses the qualifier. The local-copy pattern, the order of the calls and the default-value path for an absent rib element all stay the same. I could keep the instance method and add a static wrapper beside it, but that leaves two entry points doing the same thing for no gain.

Other call sites probably use the same this-qualified form, in this file or elsewhere, and I need to search for them and update them too. A test should read documents with the elements in different orders and check that each field gets the same cleaned value as before. It should also cover the case where the rib element is missing, so that the default RibValue still passes through the cleanup unchanged in behaviour.